In the patrol scene, BasicAI picks its random patrol targets along world z around the grid's position.y, not its z. A grid at z 0 hides this. Targets should fall inside the grid's actual footprint wherever the grid sits on z, and the scene should prove it.

BasicAI builds each patrol target from an x sampled around the grid's position.x and a second value it calls y. That value is sampled around grid.transform.position.y but then placed on world z, with height fixed at 0. The grid is a flat area whose gridWorldSize.y lies along world z, so the centre for that axis should be position.z. Because the patrol scene puts both the grid and the walker at z 0, the mistake never shows. The fix is a two-line change in BasicAI: sample around position.z and correct the comment.

To pin it down, I move the grid and the walker in Scenes.Patrol to z 30, keeping x at 20. With a 10 by 10 grid, the patrol test should expect every target to have x between 15 and 25, y equal to 0, and z between 25 and 35. The old code would produce z near 0 and fail that test.